The owner/contact screen in the mobile app no longer builds against the shared Jalvoto.Glam models. The contact-type, user-profile and rental enums there now use different member names, and the screen still refers to the old ones. The contact-type toggles (owner, agent, legal guardian), the "cancel extraction" availability and adding a rental from a contact all need to work as before under the current names. Adding a rental from a contact must also still create the shared model's Meuble, with the same owner/agent linking rules. The app cannot ship until this compiles.

Today the view model's contact-type properties compare and set Business.ContType against eTypeContact.PROPRIETAIRE, MANDATAIRE and RESPONSABLE_LEGAL. Each setter only acts when the value is true, then raises IsRequiredTypeSet. The shared enum now names these Proprietaire, Mandataire and Responsable, so every use here breaks. Sibling view models have the same problem with other enums. In the rental screen, eTypeMeuble.Meuble and Hotel become MeubleTourisme and ChambreHote, and eTypeLogement.MaisonIndependante becomes Maison. In the visit screen, eTypePiece.Douche becomes SalleDeBain and the profile Redacteur becomes Rédacteur. This is one rename across the models, so I am fixing it here alongside them.

The fix is a mechanical mapping from old member to new, keeping each property's shape exactly. I am not adding an alias layer or string-based comparison. The models assembly is the single source of these enums, and a translation layer would just hide the next rename. Where a property uses GetValueOrDefault() on the nullable ContType, I keep that. A null contact type still falls back to the enum's default and only matches a toggle if the default happens to be that member.

The cancel-extraction property needs more care. Its comment says the action is offered only to a "Responsable" profile, only for an offline contact, and only when not local. I am switching the profile check to eProfilUtilisateur.Administrateur. I need to confirm in the models that this is the member matching the profile the comment means, and not a change in who sees the button. If it is, I should probably update the comment too so it doesn't name a profile the enum lacks. The EstOffline and !IsLocal conditions stay as they are.

In OnAjouterMeuble the rule is unchanged. Owner or legal guardian puts the contact's ContactIDProvisoire into ProprietaireID, and only an agent goes into MandataireID. The construction currently says new Models.Meuble(). Inside the Jalvoto.Glam.Mobile.Core namespace, "Models" may not resolve to the shared Jalvoto.Glam.Models. So I fully qualify it as Jalvoto.Glam.Models.Meuble to make sure the object is the shared type the managers serialize. I should check whether any other "Models." shorthand in this project is open to the same misreading.

A test should pin down a few things. Each of the three toggles, when set to true, stores the matching new enum value and reads back true, while the other two read false. Setting a toggle to false must leave ContType untouched. Adding a rental from a legal-guardian contact must fill ProprietaireID and leave MandataireID null, and the reverse must hold for an agent. Finally, the cancel-extraction flag should be true only for the intended profile, offline and connected.